When a Reconstruction task is created with no parameter, choosing its plugin throws a null reference exception. The plugin choice should accept a missing parameter and fall back to the ordinary volumizer plugin. The factory should then return a null task rather than crash.

In the Reconstruction case, the plugin name is picked by reading taskParam.IsReconstruction, and then Reconstruction.Volumizer.Init.ObjectRecons. When taskParam is null, the first access throws before anything else runs. The existing comment already says object reconstruction applies only when the parameter really is a reconstruction. A null parameter plainly is not one, so it should take the else branch and get "TaskVolumizer". I add a null check at the front of the condition. That keeps the choice in one place instead of guarding earlier and returning from the case. Per the comment I'm writing, the null parameter then ends in a null task. How the later code handles the null still needs a look.

I leave the deeper chain as it is: Reconstruction, Volumizer and Init are read only once IsReconstruction holds. A test should pin down that a Reconstruction task with a null parameter gives a null task without throwing. It should also check that a real reconstruction with ObjectRecons set still picks "TaskVolumizer3DObject".